Several services special-case an empty pipeline or environment id before looking it up. That duplicates what the lookup already does for an unknown id and clutters the code. The context loader, notifier and secret resolver should rely on the plain lookup, with unchanged behaviour.

Today the execution context loader fetches the pipeline. It then skips the environment lookup when the pipeline is missing or its TargetEnvironmentId is Guid.Empty, leaving environment null. A null environment means ParseSettings gets null settings JSON and the secrets become an empty dictionary. The DeploymentNotifier and EnvironmentSecretResolver carry the same kind of Guid.Empty short-circuit. I want to drop the empty-id branch and keep only the null-pipeline check, so the loader asks environments.GetByIdAsync for whatever id the pipeline holds. I'm relying on the downstream null handling to cover a missing environment.

This only holds if GetByIdAsync returns null for Guid.Empty rather than throwing or matching a row. The same goes for GetByEnvironmentAsync returning no secrets. I still need to check that in the repositories. I'd rather trust one lookup path than keep separate guards that can drift apart. Tests should cover two cases: a pipeline whose target environment exists should get that environment's settings and secrets, and a missing pipeline should still yield empty settings and no secrets.